The old-style USB logger settings form is unusable. It cannot be opened for a particular logger, it shows none of the logger's current settings, its dropdowns are empty, and Save writes nothing. It should open with a logger's parameters, fill every option list, show the current values (start mode, interval or recording period, alarm mode and limits), and write validated settings back to the logger. There is also an alarm bug: in multiple-alarm mode, checking the first upper temperature limit makes the third slot available right away. The third slot should only become available after the second is in use.

Today the form's methods cover reacting to control changes, such as enabling alarm slots when a limit is checked and working out period and interval. Nothing builds the form around a logger's parameters or fills it from them, and no save handler exists. The Method region probably already relies on a parameters object, the provisional interval and capacity that recordCycle computes, and the events for validating device count and serial number. I still need to confirm that, but whatever those methods reference has to exist on the form. I will add a constructor that takes the USBParameters, keep them in a property, and add the two fields and the two validation events.

The load handler fills most dropdowns from the matching collection on Parameters. The simple allow/forbid lists get a local pair of translated strings, and the shortened-interval list gets its fixed choices. For cbxCycle I add the day counts 6, 15, 30, 60, 90, 120, 150 and 180 in the same order as the cases of recordCycle, because the selected index has to map to the same case. Each control then takes its current value and, where the model exposes one, its availability flag. A DateTimePicker throws on a value below its MinDate, so the timed start is only copied when it is later than dtpTimingStart.MinDate. The start delay is stored in 10-second units, so I build it from today's date plus DelayTimeValue × 10 seconds.

The order of assignments matters because setting controls fires their handlers. Selecting a period runs recordCycle, which overwrites the interval. So I select the period first from GetDaysByInterval, then set intervalHMS1. Period mode is checked only when DeviceCapacityActual is above 0 and below DevicerCapacityMax. A zero means the logger never reported a capacity, and full capacity means interval mode. Checking rbtnPeriod runs recordCycle again, which I accept. Alarm mode has the same issue: single mode checks H1 and L1 and clears the other slots. So I set the radio buttons before loading any limits, otherwise the mode handler would clear limits I had just loaded. The single and multiple buttons are enabled only if AlarmModeTempCollection contains that mode. I am adding a small AlarmMode enum (None, Singl, Multiple) mirroring AlarmModeTempValue, plus an enum for the start-mode positions, so these comparisons are not bare integers.

Each of the seven alarm slots loads the same way, so one helper does it. The slot's checkbox is checked when its limit is not Default.NotApplicable, and only then does it fill the limit text, the alarm type and the delay. An unused slot keeps its blank controls instead of showing a marker value. The humidity checkboxes follow Sensor2AlarmAviable.

Save runs ValidateParameters. If validation passes, it hands Parameters to CUSB.GetInstance().SetParameters with 0 and returns OK. The write result arrives through CUSB.ENotify, so the form should not claim success itself. I still need to check that ValidateParameters copies the control values into Parameters before the write.

The bug fix is in the H1 checked branch. In multiple-alarm mode it currently enables both H2 and H3. H3 should follow H2, so I stop enabling H3 there and leave it to the H2 handler, which I should check does enable H3. Tests should pin down several things. A logger with a partial capacity opens in period mode and keeps its interval. A slot holding the unused marker stays unchecked. A saved single-mode logger keeps its H1 and L1 limits after load. Checking H1 in multiple mode enables H2 but not H3. An invalid form does not call SetParameters.